The certificate status we use for "private key generated, certification response not yet read in" is called Beantragt, which reads as "applied for" and hides what actually blocks progress. Every check for a pending response, including command-line exit code 6, the startup import of response files and the GUI prompts, should test a status whose name says the response is still outstanding. Behaviour must stay as it is; the point is that the code reads correctly.

Today the command-line argument handling walks ZertifikatsListe and takes the first certificate whose Antrag.CertificateStatus equals CertificateStatus.Beantragt. Two later branches then build an invalid ProgArg with ExitCode 6 for that status and 20 for anything else. The comment above the null-forgiving cast even names AccAntwortNotwendig, so the comment has already drifted from the value it describes. Elsewhere the GUI sets the status right after the private key is created ("Der privaten Schlüssel ist nun erzeugt"), blocks a new request for the same Id, and offers to read in outstanding responses. The startup code matches response files against these certificates. All of these mean one thing: the response has not been read in. So I switch every comparison and the one assignment to CertificateStatus.ZertifizierungsAntwortNichtEingelesen, and fix the stale comment.

I could add a helper or a comment next to Beantragt, but a plain rename keeps the checks readable and lets the compiler find every use. The exit-code mapping, the first-match-then-break loop and the other properties copied from progArgOriginal stay unchanged. I still need to check how the status is persisted in the configuration. If it is stored by name, existing configurations with the old value have to load into the new status, or pending requests would stop being recognised. A test should confirm that a pending certificate still produces exit code 6, that any other status gives 20, and that a stored pending request survives loading.